Incremental topology updates produce wrong neighbour data after vertices are added to a mesh. The partial-topology routine undercounts every copied vertex's neighbours by one. It does nothing when the split equals the vertex count. It never rebuilds the neighbours of new vertices. The mesh-based update leaves existing vertices that gained new neighbours with stale rows. Separately, the GPU square root helper is inaccurate for large inputs and returns NaN for zero. Downstream painterly operations rely on these counts, rows and distances, so all of them need to be correct after an update.

In ProcessPartialTopology, the copy loop over rows below split sets Count[i] = j whenever originalTopo[i, j] is not -1. The value ends as the last occupied slot index, so a vertex with four neighbours in slots 0..3 gets 3. Anything that loops up to Count would skip the last neighbour. The count should be one past the last occupied slot, j + 1. The whole body is also gated on split < pMesh.Vertices.Count. When split equals the vertex count, which is a legitimate "no new vertices" call, nothing is copied and the caller gets zeros. I'll relax the gate to <= in both places. Only a split beyond the vertex count then yields all zeros, and I'll update the summary to say so.

The second parallel loop, from split to the vertex count, is meant to rebuild the existing vertices touched by new ones. As written, it tests and sets visited[i] for the new vertex itself. The earlier loop has already marked every such vertex visited, so the test fails on the first neighbour and breaks. Even if it didn't break, it wrote the neighbour's count into Count[i], the wrong row. The fix is to key everything on the neighbour: take index = newConnectedVertices[i, j], check and set visited[index], and write Count[index]. The visited branch must continue rather than break, because one already-rebuilt neighbour says nothing about the rest. The -1 break on an empty slot stays as it is.

That loop runs under Parallel.For, and the check and set of visited are not atomic, so two threads can rebuild the same neighbour. I'd rather not add locking here. Both passes compute the row from GetVertexNeighbours on the same mesh, so they write identical values, and I'll say that in the comment. Interlocked on a bool array would need a type change, and the duplicate work is harmless.

UpdateTopology on a Rhino Mesh has the same gap. It copies the old rows and builds rows for appended vertices, but existing vertices that gained neighbours keep stale rows. After the existing copy and build, I'll walk the appended vertices, collect every connected vertex below the old row count into a set, and rebuild those rows from GetConnectedVertices. Each rebuilt row is padded with -1 up to 16 slots. A serial set keeps this simple, and the affected set is usually small. Count is still not capped, so a vertex with more than 16 neighbours gets a count larger than the row holds. The summary keeps saying that. I'll also set prevVertexCount to the new vertex count so the next incremental update starts from the right place. Other code probably reads that field, and its readers still need a check.

MathGPU.Sqrt runs five Newton steps starting from x. That converges only near 1, and at x = 0 it divides 0 by 0. I'll seed the guess with XMath.Sqrt(x) and let the steps only refine it. The loop also gets a guess > 0f condition, so a zero seed skips the division and returns 0. Negative input yields NaN from the seed, the condition fails for NaN, and NaN is returned unchanged, which seems acceptable.

Tests should pin down a few things. A four-neighbour vertex gets Count 4 from the copy. A call with split equal to the vertex count returns the copied rows. After new vertices are added, an existing neighbour's row and count match GetVertexNeighbours. In UpdateTopology, old vertices adjacent to appended ones are rebuilt and prevVertexCount advances. For Sqrt, inputs 0, 4 and 1e6 should return values close to the true roots.